A resistance measurement step loaded from a saved sequence is not validated the way a freshly created one is, so a misconfigured step can go unflagged. Also, the settle-wait "While" line in its generated script is indented wrongly. Loaded steps should validate normally, and the script lines should be indented consistently.

The node's validator is a readonly field with an initializer. DataContract deserialization skips constructors and field initializers, so a step read from a saved sequence has a null validator. Validation then probably returns nothing, or fails, for loaded steps. The go-to-source-value node has the same problem and gets an OnDeserialized hook. Here a post-load routine already exists: it turns averageSamples off when NumberOfSamples < 2 and calls UpdateMetadata, and it is probably the deserialization hook. I will make the field writable and assign it there with ??=, so an instance built by the constructor keeps its validator. I'm not adding a second callback.

The settle wait has a precedence bug. Indent binds only to the literal ".IsSettling)", so the indent lands in the middle of the line. Wrapping the whole concatenation in parentheses fixes it, which makes it match the "End While" line. Tests should load a saved step, check that ValidateModel reports errors, and check that the script lines appear in order.